The default constructor of the Java7Handlers binding, and of similar generated bindings such as JDK14Util, lacks the `unsafe` modifier that other generated constructors carry. These constructors should be declared `unsafe` consistently, so the bindings follow one constructor shape and the bodies can use pointer-based JNI argument handling.

Right now the Java7Handlers parameterless constructor is plain `public`. It chains to the base with IntPtr.Zero and DoNotTransfer. The body then skips creating a second Java object if a peer is already attached. Other bindings in the project, like Label, BaseIdentityTask and ImageSizeResolver, declare the same kind of constructor as `public unsafe`. InterstitialOptions needs `unsafe` because it stackallocs a JniArgumentValue array. A no-argument constructor passes null for the arguments, so it doesn't strictly need `unsafe`. I still want one uniform shape, so a later edit that adds pointer arguments compiles without anyone having to remember the modifier. JDK14Util gets the same treatment. Other generated classes probably need it too and I'll check them.

Adding `unsafe` changes no runtime behavior. The Register attribute, the base call and the early-return guard all stay as they are. It does require the project to allow unsafe code, and that setting still needs a look. There's no behavior to test here. A build that succeeds with unsafe code enabled, plus constructing a Java7Handlers instance and getting a non-zero Handle, pins down the result.